The apple-pig colouring scan misbehaves in two ways. If either cube stops rendering partway through the pigment-reading countdown, the countdown keeps running and can still capture and upload a picture. The upload also carries an empty device id rather than this device's own id, so the big screen cannot match the drawing to the player who sent it. Both need fixing.

When both `is_render` cubes are visible, `Update` starts `ReadThePigment()` as a coroutine. When `cu1` or `cu2` stops rendering, it calls `StopCoroutine(ReadThePigment())`. That builds a brand-new enumerator, which Unity has never run, so the running countdown is left alone. The fix is to keep a reference to the enumerator I start and stop that same object. I'll hold it in a field and assign it at the moment of `StartCoroutine(coroutine = ReadThePigment())`, so each new round replaces the old reference. I'll also give the field an enumerator in `Start`, because the not-rendering branch can run before any countdown has begun. Stopping a fresh, never-started enumerator then does nothing, which is better than passing null. Switching to a string-named coroutine would also work, but holding the reference is more direct.

The second problem is the upload payload. It reads `PlayerPrefs.GetString("deviceId")`, but the id is stored at startup under "joindeviceId". The other requests (fishing, shark panel) have the same mistake, so they all move to the same key. A test should check two things. First, after joining, the server receives this device's actual joindeviceId together with the object name. Second, losing tracking mid-countdown produces no upload.